Window placement for the sleep-info windows relies on reading the current display mode, and that read can fail and leave the resolution at zero or garbage. The windows then land in the wrong place or get the wrong scale. The display width and height must be read reliably every time.

In InitWindowsPosition and UpdateWindowsPosition I create a fresh Win32.DEVMODE and pass it by ref to EnumDisplaySettings with ENUM_CURRENT_SETTINGS. I then use dmPelsWidth, and probably the other resolution fields, to work out placement and the pixels-per-DIU scale. EnumDisplaySettings expects the caller to set dmSize first, and a new struct has it at zero. So the call can fail or leave the struct unfilled, and everything downstream works from zeros. The return value is not checked either. The fix is to set dmSize to Marshal.SizeOf of the struct before each call. The size comes from the marshaled layout, so it stays right even as DEVMODE moves into LanvoLor's Win32Type.

The same pattern appears in the other window's UpdateWindowsPosition and in its height-adjusting code, so I fix those in the same way. A shared helper would also work, but a one-line initialization at each call site keeps this change small. Checking the bool result is still worth considering. A test should confirm that after the call dmPelsWidth and dmPelsHeight are nonzero and match the primary screen.